The network pool cmdlets no longer build against the current NetworkPoolsApi bindings: the proxy constructor they call probably now expects a fourth argument, so every CreateApiProxy override that builds the proxy from the client and configuration fails. The network pool commands should compile and behave exactly as before, and keep passing the same client for both client slots.

Each cmdlet in this file overrides CreateApiProxy and returns new NetworkPoolsApi(client, client, configuration): the same ApiClient fills both client parameters, followed by the readable configuration. There are four such overrides here, and the other network pool cmdlet files use the same three-argument form with the fully qualified type name. The binding's constructor probably gained a fourth parameter. That would break every one of these call sites at once, and the proxy itself could not be created.

I could add a three-argument overload to the bindings or give the new parameter a default value. The bindings are probably generated, though, so hand edits there are fragile. I will update the callers instead and pass null as the fourth argument, which leaves the behaviour of the client and configuration unchanged. I still need to check that the constructor accepts null and falls back to its default behaviour rather than throwing, because these cmdlets pass nothing meaningful for that slot. Every other NetworkPoolsApi construction in the project needs the same edit, including files beyond the ones I have open. A test should create each cmdlet's proxy without an exception and confirm that calls still go through the supplied client and configuration.